In the overlay's window-management gestures, a middle click on a window preview does nothing useful today. With the Alt+Win or Ctrl+Win gesture chord held, a middle click on a window in a preview should carry out that window's middle-click action when the button is released. The previews should then show the result right away, and focus should return to the overlay. A middle click on empty space, or during a drag, should stay unhandled. This gives a quick way to act on a window from the grid without leaving the overlay.

The orchestrator already has a `MiddleRelease` that calls `_middleClick.Fire()`, but nothing arms it, so a release has nothing to fire. I am adding the matching press handler, `MiddlePress`. It returns false unless either `AltWinArmed` or `CtrlWinArmed` holds, no drag is active, and `WindowUnder(at)` finds a window. That way the caller can let an unhandled press fall through. When those hold, I resolve the action with `MiddleClickAction.For(window)` at press time, so the target is fixed at the press and not wherever the cursor is on release. Then I arm a closure that runs the action, refreshes every preview through `_overlayGrid.RefreshAllPreviews()`, and reclaims topmost, foreground and keyboard focus. The action probably resizes the window, and focus may drift to it, so the overlay needs to take focus back. Waiting for the next periodic preview update would look laggy.

Alongside this, I need to follow the renames in other code. The shell snap request now takes `onSettled` and `bringItsDesktopToTheFront` in place of `onYieldFocus` and `onTargetWindowNotVisible`. `Desktop.BringToFront` now takes a collection, so the move drag passes `[window]`. The wiring that routes the overlay's middle press to this method also needs to be checked.

Tests should cover several cases. A press with no chord held returns false. A press during a drag returns false. A press over empty space returns false. A press with a chord over a window arms the click, and the release runs the action once, then refreshes and reclaims focus. A release with nothing armed reports false.